When the program is already running and someone starts it a second time, the running instance never hears about it. Its window stays where it is, and any request given on the second launch's command line is dropped. Under Mono, handing a launch to the first instance through window messages does not work across processes. The second launch should reach the running instance, which should come to the foreground and act on the launch's request, if it carried one, just as it does on Windows.

Today InitSingleton stores the window handle and writes the current process id into InstanceFile, and UnInitSingleton deletes that file. NotifyTarget has an empty body. A second process can see that an instance exists, but nothing it does reaches that instance. On Windows this handover went through a window message (1027). Messages do not cross processes under Mono, so I need a channel both processes can reach, and the filesystem is the obvious one.

In NotifyTarget, the second process writes its Arguments to a file named after InstanceFile plus its own process id. It writes to a ".tmp" name first and then moves the file to ".launch", so the reader never sees a half-written file. In InitSingleton, the first instance starts a WinForms timer ticking every 250 ms. The timer runs on the UI thread, so bringing the window forward and handling the request need no extra marshalling. Each tick finds the ".launch" files in the temp directory, reads each one, deletes it, logs it, and calls ForceForegroundWindow on FHandle. If the arguments are not empty, it also passes the launching process's id to TCmdLineProcessor.ParseQAITXml, which is where message 1027 led. That id comes from the middle part of the file name. The search assumes InstanceFile lives in Path.GetTempPath(), which I should confirm. UnInitSingleton has to dispose of the timer as well.

A test should start a primary instance and call NotifyTarget with and without arguments. It should then check that the launch file goes away, that "Launch handed over" appears in the log, that the window comes forward, and that ParseQAITXml gets the right process id only when arguments were given.